The gift-certificate page builds JavaScript and URLs from raw database and request values. When a certificate number, status, branch or employee name, or data list holds a quote, backslash or line break, the JSON-like result and the row click handlers break or do the wrong thing, and an odd menu name breaks the report pop-up. The random part of generated certificate numbers also fails when a long random length is set, and can come out shorter than asked. Every value should reach the browser intact, and random segments should have exactly the configured number of digits.

Today the page joins strings into script by hand in three places. In the grid's row-bound handler, `strModifyFn` wraps the trimmed `giftcert_no` in single quotes inside a `ModifyModel(...)` call. The report-print method puts `menuName` straight into a `window.open` URL inside a startup script. The detail method builds an object literal with fields such as `giftcert_no`, `status`, `send_branch`, `oper_id`, `gift_type`, `branchlist`, `branchNamelist`, `datatype`, `datalist` and `dataNamelist`, each wrapped in single quotes with no escaping. Any value holding a quote, backslash or newline ends the literal early, and the client either fails to parse the result or reads the wrong value.

For the object literal I want `HttpUtility.JavaScriptStringEncode` around every free-text field. I leave `gift_money`, `start_date`, `end_date` and `oper_date` alone because they come from `ToString("0.00")` and `PubClass.FormatDate`, which give fixed formats. Branch and employee names from `PubClass.GetBaseName` are user-maintained text, so they need encoding. The joined lists `strbranchNo`, `strbranchName`, `strdataNo` and `strdataName` need it too. The encoder turns characters only into escape sequences that a single-quoted JS string reads back as the same characters, so the client reads back the same text and the parsing side needs no change.

The report URL needs two layers. `menuName` is first a query-string value, so `HttpUtility.UrlEncode` it so `&`, `=` and spaces cannot split the query. Then it sits inside a single-quoted JS string, so apply `JavaScriptStringEncode` on top. The order matters: URL-encode first, then make the result safe as a JS string. The row click handler is odd because the call probably ends up inside an HTML attribute. JS-encoding alone would still leave `"` that can break the attribute. Wrapping the JS-encoded value in `Uri.EscapeDataString` reduces it to characters that are inert in both contexts. The cost is that `ModifyModel` now gets a percent-encoded argument. I still need to check the page script: if `ModifyModel` uses the value to build a URL, this is fine as is. If it compares it or shows it, it must `decodeURIComponent` it. Certificate numbers are usually plain alphanumerics, so most rows look the same either way.

The random segment has two bugs in both generator methods. `int.Parse(Math.Pow(10, random).ToString())` overflows `int` once `random` reaches 10. For larger values, `ToString` on a double may give exponent notation, which `int.Parse` rejects. Even for small lengths, a draw below `10^(random-1)` has fewer digits. The following `Length >= random` check only trims, so a short value stays short and the certificate number comes out with the wrong length.

The fix draws `random` single digits with `NextSecureInt(10)` and joins them. `Enumerable.Range(0, random)` with `string.Concat` gives a string of exactly `random` characters, with leading zeros kept and no upper limit from `int`. The existing substring check still runs and becomes a no-op, so I keep it rather than touch the code around it. I'm assuming `NextSecureInt(n)` returns a value in 0..n-1; I should confirm that, because if it includes n, one "digit" could be "10".

Tests should check that the generated random part has exactly the configured length for 1, 9, 10 and larger values, and that leading zeros show up. For encoding, a certificate or branch name holding `'`, `\`, `"` and a newline should round-trip through the detail response and the client parse unchanged. A menu name with `&` and a space should reach the report page as one parameter. Clicking a row whose number has such characters should open the right record.